The NPC task tests still count the starter potion, 金创药(小), by item type 10001. The other gameplay suites that track that potion, and the second stackable consumable, are being moved to types 10011 and 10012. Left as it is, these tests would count an item the player doesn't receive. The quest reward, the free starter potions from the dialog, and the double-claim dungeon reward would all look like they never arrived. The tests should count the potion under the type ID the rest of the suite now uses.

Three places in these tests use Owned(10001). The first is the check that the first main quest leaves the player with 10 potions. The second is the before-and-after count around the "领取新手药品" dialog option, which expects two more. The third is the same before-and-after count around the fbstatistics double-claim button, which also expects two more. The companion suites (bag, shop, social mail, hook, main UI guide) are switching those same counts from 10001 to 10011 and from 10002 to 10012. That suggests the potion now lives under 10011 in the item data or the fake server's seeding. I still need to confirm that in the data before I rely on it.

I'll just change the literal in each spot. A shared constant for the potion ID would be cleaner. But every other suite spells the number out inline, and doing the same here keeps these tests in step with them and keeps this edit small. Everything else in these tests stays as it is: the expected amount of 10, the +2 deltas, the dialog text, and the IndexOutOfRange check.

One thing I need to check is that nothing in this file also refers to 10002 or the old ID in another form, such as a screen string or a tip file. A stale reference there would keep a test passing while it checked the wrong item. The assertions should confirm three things under the new ID. Finishing the first quest leaves exactly 10 potions. The starter-potion dialog grants exactly two. The double-claim dungeon reward grants exactly two and closes the statistics window.